The flexray tree lookup gives wrong results or reads bad memory when pointers are 8 bytes wide. Lookup should find the leaf stored for a key, or return null when none is stored, on any pointer size, and agree with how the tree is built.

Today flexray_lookup treats each node as 8 bytes. It reads the child pointer as a 32-bit int at byte offset 4 and steps to child `index * 8 + children`. With flexelT declared as a byte `sz` plus an nint `RealSz`, a 64-bit build has a larger node, and `RealSz` sits at a different offset. So the code truncates the pointer and strides into the wrong records. flexray_create has the same problem: it allocates a fixed 8 bytes for the top node.

I will not patch the offsets in place, which would only move the hard-coded layout. Instead I'll rewrite the lookup beside flexray_toggle and flexray_create in the other Module1 partial file. It will read `lookloc->RealSz` and step with typed `flexelT*` arithmetic, so the layout comes from the struct. Module1 is partial, so this copy must go or the two definitions clash. flexray_create must allocate `sizeof(flexelT)`.

A test should cover four cases:
- an empty tree returns null;
- a key whose branch is missing at any level returns null;
- keys that differ only in one byte, for each of the four bytes, each return their own leaf;
- a full leaf pointer comes back intact.